The incident user control's ComboboxFixHighlight throws a NullReferenceException when nothing on the control has focus, because ActiveControl is null then. Calling it before any control is focused, such as during load or refresh, should work, and the combo boxes' highlight fix should still be applied.

ComboboxFixHighlight checks cboLevel, cboRole and cboAssignment in turn. Each check calls this.ActiveControl.Equals(comboBox) so it can skip the combo box that currently has focus. That call sits outside the try/catch blocks, so when ActiveControl is null it throws NullReferenceException before any highlight work runs. The smallest fix is to swap the receiver and call cboLevel.Equals(this.ActiveControl), and the same for the other two. The combo box fields are set up by the designer and are not null, and Equals(null) just returns false. A null active control then counts as "not this combo box", which is the right answer.

I could add explicit null checks instead, but swapping the receiver keeps each condition short and reads the same way. A test should call the method while ActiveControl is null and expect no exception. The highlight fix should be applied to every combo box that has text. When one combo box has focus, it should still be skipped.